The entity classes do not agree on how they override the base entity members. FileGroup exposes its type name through a GetTypeName() method, while other classes use a TypeName property or method. The part hooks are called IsPartSupported, IsPartAvailable2 and GetPart. Now that the base entity contract has been renamed, FileGroup needs to match it again so that it compiles and its deferred-loading parts still resolve.

FileGroup currently overrides GetTypeName(), which returns "FileGroup". It also overrides IsPartSupported, IsPartAvailable2 and GetPart. Each of these switches on part names such as "Guid": support for "Guid" is gated by SqlServerVersions.IsSql2005OrLater, and availability depends on _guid.HasValue. Each method then falls through to the base implementation. The base contract is moving to an EntityType property and the OverrideIsPartSupported/OverrideIsPartAvailable/OverrideGetPart hooks, so these old overrides would no longer match anything. SqlObjectBase, UniqueKey, SqlExtendedProperty and the default constraint class are being switched to the same names.

I will keep every case label and return value as they are and rename only the members. The fall-through calls must be renamed as well, so unknown parts still chain up to the base class. GetTypeName becomes a getter-only EntityType property that still returns "FileGroup". I prefer this over a forwarding shim because the other classes make the same clean switch. A test should confirm that EntityType is "FileGroup" and that "Guid" is reported as unsupported before SQL 2005. It should also confirm that "Guid" is unavailable until _guid is set and that a base part still resolves through the chain.